When someone toggles a recipe setting such as "Pork curing" while a world or server session is running, nothing happens right away and nothing tells them why. The recipe set is meant to stay fixed for the session. The plugin should log a clear warning that a restart is needed, and the active recipe should stay registered until the scene is torn down.

The test currently flips settings["Pork curing"] only after it destroys the ZNetScene. So it only checks the next-session path: ServerScene then gives a different active set, the log shows "pork: disabled", and Recipe_Solrerix_Cooking_pork is no longer in ObjectDB. It never checks what happens when a setting changes mid-session. That is the case users actually hit, and today they get no feedback. The plugin probably needs a SettingChanged handler on each bool entry. The handler should log a warning under the "Cooking Compatibility" source and leave the registered recipes alone, rather than rebuilding them live. A live rebuild could drop recipes that clients have already synced or that protected items depend on. The plugin side still needs a look, including unhooking the handler on scene teardown if it is scoped to the session.

In the test I move the toggle before the scene is destroyed. Then I assert the exact warning text ("Recipe setting changed: restart the server/game to apply. Active recipes remain fixed for this session.") and that clone is still in ObjectDB.instance.m_recipes. The existing teardown and next-session assertions stay as they are, so they confirm the changed value only takes effect on the next ServerScene.